The converter recognises braces, `else`/`try`/`do` lines and method prototypes with its own string checks. The shared statement classifier already makes these decisions, and the two can disagree. The converters should take these answers from the shared classification so that every pass treats a statement the same way. Tests should check the Python output for lines like `} else {` and `do {` rather than probing the classifier's internals on their own.

Today StatementConverter decides that a line is a bare brace by comparing `line.Trim()` with `"}"` or `"};"`. It spots `else`, `try` and `do` by exact text comparison. MethodConverter decides that a line is a prototype from its ending (`);`, `) const;`, `) override;`, `) = 0;`). It then checks the position of `(` against `=`, `.`, `->` and a leading `return`, and rejects pure virtuals through a separate `IsPureVirtualDeclaration` call. Meanwhile `Common.ClassifyKeywordStatement` and `Common.GetStatementType` make the same calls elsewhere. I want the converters to ask those functions instead of keeping their own copies. `GetStatementType` needs the current class name, the line list and the index. I pass `PostProcessor.CurrentClass`, `lines` and `currentIndex` so that constructor declarations are recognised. A pure virtual such as `virtual void draw() = 0;` classifies as `StandardMethodHeader`, not as a declaration, so it drops out of prototype handling without the extra check.

I still need the guards on the word before the method name (`new`, `delete`, `throw`, `typedef`, a trailing `::`) and the reserved-keyword test on the name. The prototype check now returns false when the name is empty. The small theories in StatementAndCleanupTests that call `GetStatementType` and `ClassifyKeywordStatement` directly go away. In their place, FinalPassTests should pin `} else {` to `else:` and `do {` to `while True:`, which covers both the brace stripping and the keyword routing. The `IsJumpStatement` assertions in StringScanningTests are also dropped, leaving only the control-statement cases.